The wall layout code and the file-playback resume code use single-letter locals: `s` for the fit factor that maps the rotated screen into the viewport, and `r` for the revision captured in the file-start pattern match. These names are hard to search for, and they make the transform comments harder to follow. Give them descriptive names so the code is easier to read and review. Behaviour, layout and playback timing must not change.

In the layout method, `s` is the smaller of width/dw and height/dh. Here dw and dh are the screen dimensions, swapped when `wall.Rotation` is 90 or 270. The factor sizes the centred `bounds` rect and is also passed to `matrix.Scale` after the rotate and translate steps. The comment above the matrix says the content is "fitted by s", so the name shows up in prose too. I'll rename it to `scale` everywhere, and change the comment to match so it doesn't point at a name that no longer exists. I'm keeping the order of matrix operations as it is, because the comment says that order matters, and this is a rename only. Later I need to check whether `scale` clashes with any other local in that method. The lines I have don't show one, but the compiler would flag it anyway.

In the seek callback, `cast.FileStart is { Revision: var r } start && r == revision` binds the start's revision and compares it to the captured `revision`. I'll call it `startRevision` so it reads as distinct from `revision`. The pattern, the guard on `SeekSequence` and `EffectivePlaybackRevision`, and the call to `FilePositionAt` all stay the same. No new tests are needed. The existing tests for layout across rotations and for resuming file position should pass unchanged, which confirms the rename kept behaviour identical.